On Mono outside Windows, the toolbar control fails while it loads. It calls into user32 to post a keystroke to its hidden button, and that library does not exist there. The toolbar should load anyway, and its scroll arrows can wait until the next resize.

At the end of Load, ctrToolbar calls PostMessage on _cbtCalculateScrolbar.Handle with &H100 (WM_KEYDOWN). Because the message is posted, the keystroke arrives only after Load returns and the parent has laid out the toolbar. The message loop turns it into a character, KeyPress fires on the hidden button, and aafCalculateScrollbar runs. PostMessage is a user32 P/Invoke, so on a non-Windows system the call throws and Load stops there. Some other Windows-only calls in the app, such as RegisterBar against shell32 in frmSideBar, get the same treatment.

I'll wrap the call in an empty Try/Catch. I could check the platform first, but catching covers any missing-library exception without my having to guess which environments provide user32. Nothing is lost: aafResize still handles Me.Resize, so on Mono the arrows are probably computed at the first resize, not right after load. A test on Mono should show that Load completes without an exception. On Windows the scroll arrows should still appear right after load, with no resize needed.